The doctor view exposes its mouse controller as a public field named `emc` and its event context menu as `m`. These names say nothing about what they hold, and tests and other classes reach into them. Give both fields descriptive names and update every place that uses them.

`DoctorView` declares `public MouseControler emc` and `public ContextMenu m`. The keyboard controller, `GraphPanel.paintMouseCursor` and several test classes all reach `emc` directly, for example `dv.emc.doMouseMove` and `doctorView.emc.MousePosition`. Its sibling field is already called `keyControler`, so I rename `emc` to `mouseControler` to match. I rename `m` to `eventMenu`, since it is the context menu for events. This is a pure rename with no behavior change. It is not worth adding a property wrapper, because the fields are already public and used directly everywhere.

The optional `MouseControler emc = null` parameters on `EditEvent` and `MoveEvent` get the same name, and so does the comment explaining that a pixel X needs the controller for conversion. Every use of `m` also needs a look, probably the menu setup code. The tests need no new assertions: the existing mouse-drag tests in this file and the others should simply compile against `mouseControler` and still pass. That shows nothing else changed.